The sync and update-notice behaviour is wrong in two ways. On machines whose locale writes decimals with a comma, the level download probably builds an insert with commas inside the numbers and fails. Also, once a newer version has been seen, the stored notice only says "1", so the download link keeps showing even after the user installs another version. Sync should work under any locale. The stored notice should record the version it was found under, and a start under a different version should drop it and hide the link.

Today the sync worker writes the level rows into one multi-row insert by interpolating the numeric columns with the current culture, so under a comma-decimal culture like fr-FR a value such as an antenna size turns into broken SQL. I'll make that interpolation invariant. The last-synced timestamp is parsed with "O" but without a round-trip style, so I'll read it back as UTC to match how it was written from DateTime.UtcNow. While in that block I'll also dispose the HttpClient and its response. The stored NewVersionAvailable value is just "1", which says nothing about which install found it.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to fr-FR before the app starts, so threads the workers probably start pick it up. I reset it to null in the finally so later tests aren't affected. The first-start assertion changes from "1" to ServiceUtil.ApplicationSettings.AppVersion. That pins down that the notice records the version it was stored under, not a bare flag.

I'll also add a third phase. It rewrites the stored NewVersionAvailable to '0.9.0.0' through dbService.SaveData and starts the app again. It waits for Synchronized and then expects the setting to be gone and tsslDownloadLink hidden. That covers the upgrade case the old flag couldn't tell apart. The production check that compares the stored version with the running one, and the doc comment describing it, still need to be written to match. I'll confirm that a stored value equal to the current version still shows the link without contacting the server, as the second phase expects. The new phase closes main in its own finally, like the phase before it.